Across the solution, many source files carry using directives for namespaces they never reference, such as WelmeRel.Online.Communication and its channel sub-namespaces in the notification channel code. This clutters the headers and obscures each file's real dependencies. Strip the dead imports so that every remaining directive is actually used.

In the notification channel file, the header imports WelmeRel.Online.Application, the whole WelmeRel.Online.Communication family (Channel, Channels, Channel.DAO, Channel.Upgrade), Privitix.Json.Rpc.Client and WelmeRel.Version4.Notification, and the file body probably references none of them. I want to drop those and keep the ones that are still in use, such as Localization, Reflection, Templating, DAO and Directory. Privitix.IocSetup stays, but I'll move it to the top, because several sibling files get the same treatment with their retained IocSetup and Json.Rpc imports. I'm doing this as a pure import cleanup rather than touching any code.

The main risk is extension methods or types that are reached only through an import I'm deleting, like an extension from a Channel namespace. Before removing anything I still need to check each one against the file body. There's no new behaviour to test. The check is that the solution still compiles cleanly with no new warnings, and that the existing notification tests still pass.